When the pet's hunger meter drops low, the happiness percentage that should appear never shows up. Also, when both hunger and sleep are at or below 20 while awake, the separate hungry and sleepy animations override the combined sleepy-and-hungry state. The combined state should be the one that shows.

In EatManager, WaithforHapp calls ShowPercent directly. ShowPercent is an IEnumerator, so calling it only builds the enumerator and none of its body runs. The coroutine just waits for the given time and the percentage is never displayed. Running it through StartCoroutine fixes that. I keep the wait after it, so WaithforHapp still lasts `time` seconds while ShowPercent runs on its own.

For the animations, Update sets "Hungry" to 1 whenever value is at or below 20 and the player is awake. SleepManager does the same for "Sleep", and it does so right after its "PospanEat" block has cleared both. So the combined state gets stomped in the same frame. Adding sleep.value > 20f to the hungry condition, with the mirror check in SleepManager, makes the three states exclusive at the 20 boundary. I'd rather do that than reorder the blocks, which would still leave two flags set at once.

A test should confirm these cases while awake:
- Hunger at 20 and sleep at 21 gives "Hungry" only.
- Both at 20 give only "PospanEat".

I still need to check that whatever resets "Hungry" to 0 also runs when hunger is low but sleep is low too. If it doesn't, the flag could stay at 1 when the pet drops into the combined state.